The shortcut settings page can save a key combination as modifier flags plus a key code, but it cannot show a saved binding again as a combination. Stored or default bindings should appear the way the user entered them, with left and right modifiers kept apart.

ShortcutComboModel can already turn a combination into a flags value and a key code through ToBindingModifierFlags and ToBindingKeyCode. Nothing goes the other way, so a stored binding cannot be turned back into a model for ToDisplayText. I'll add a static factory that reverses the encoding. The side-specific bits start at ExtLCtrl and run in ShortcutModifier's order, left then right for each modifier. That lets one loop step i by two, shift ExtLCtrl by i and i+1, and cast i and i+1 straight to ShortcutModifier, with no lookup table for each side.

The awkward case is a bare generic bit. A default such as MOD_ALT has no side bit, and dropping it would hide the modifier. When neither side bit of a pair is set but the matching ModControl, ModAlt, ModShift or ModWin bit is, I show the left modifier. A key code of 0 means there is no key, so I pass null rather than an array holding 0. Tests should cover round trips for each side, a generic-only flag showing as left, both sides set at once, and a modifier-only binding. Callers that load saved bindings still need to be wired to this factory.